Some of the GUI code carries arithmetic noise that does nothing: a multiply by one in the blinking-text fade and an extra float cast in the kill-percentage sum. This makes simple maths look suspicious. I want it cleaned up with the on-screen result left exactly as it is.

In OnGUI, t is set to 1 times Mathf.PingPong(Time.time, 1), and the multiply does nothing. The end-of-level percent casts both enemyKilled and icemaker.enemyCount to float before dividing and scaling by 100. Casting only the numerator is enough. The division then runs in float, since the divisor is promoted, assuming enemyCount is a numeric type, probably int. So dropping the second cast keeps the value the same. A zero enemyCount gives the same float result as it does now, and the ChooseLevel.LEVEL == 10 override to 100 stays as it is.

I'm not restructuring anything, just removing the noise. The same cleanup makes sense where the pattern repeats: the PingPong fades in bulletCount and ChoseWorlds, and the explicit Vector2 casts around AddForce arguments in turretGun and parachutFly, which the implicit Vector3-to-Vector2 conversion already covers. A check should confirm that the fade still cycles between 0 and 1, that the reported percentage is unchanged for a partial kill count, and that level 10 still shows 100.